The handler for unhandled exceptions in the console app is named `MyHandler`. The name is a placeholder and does not say which event it handles. It should get a descriptive name so the startup wiring reads clearly. Behavior must stay the same.

Inside `Main`, after `Logger.GlobalLogger_Init`, the code subscribes a private method to `AppDomain.CurrentDomain.UnhandledException`. That method is called `MyHandler`, and all it does is write `e.ToString()` to the console. The generic name hides what it is for, and right next to it sits the Ctrl+C handling, so a reader cannot tell the two handlers apart without looking at the body. I am renaming it `OnUnhandledException`. That follows the usual On-plus-event-name convention and matches the event it is attached to.

This is only a rename, so the subscription in `Main` and the method declaration have to change together. The body stays exactly as it is, and so does the `UnhandledExceptionEventHandler` delegate. The method is private, so nothing outside the class should reference it. A search for `MyHandler` across the project is still a cheap check. No test needs to pin anything down beyond the project still compiling.